The piece and UI scripts keep references to scene objects in fields named `mg` and `mgs`. Those names say nothing, and `mgs` points at different objects in different scripts. Readers keep having to look up which object each field holds. The fields should be renamed so each name says which object it refers to.

In KingController, `Start` calls `GameObject.Find("Main_maneger")` and stores the result in a private field `mg`, then reads `mang_crip` from it into `main_cf`. The same pattern is repeated across the piece controllers and the networking and UI scripts. Where a second lookup exists, the field is `mgs`, and it sometimes holds "Scripts" and sometimes "Canvas". That makes the abbreviation actively misleading. I'll rename `mg` to `main_obj` everywhere it holds Main_maneger. I'll rename `mgs` to `scripts_obj` or `canvas_obj` depending on what it is found from.

This is purely a rename. The `Find` strings, the component lookups and the existing null-reference risk stay exactly as they are. I'm not going to fix the "maneger" spelling, because that string must match the scene object's name. Since these fields are private or implicitly private, no Inspector serialization should be affected, though that's worth a quick look. Other uses of `mg`, such as the `ban_moi` lookups in player_control, must be renamed too. The check is that the project compiles and each scene still starts without errors.